The colour-setting and colour-reset routines for hole wizard features keep the text that describes each feature (its name and wizard hole type) in a local variable whose name is unclear and says nothing about what it holds. Anyone reading or maintaining these routines has to trace the code to learn what it contains. The variable should have a descriptive name in both routines, in line with the naming cleanup elsewhere in the project. Nothing the user sees may change: the entries written to the list box must stay exactly as they are.

There are two routines that walk selected features and handle hole wizard features that carry an appearance. Each declares a local string, strInTeileb, next to intR, intG, intB and WzdType. When GetMaterialPropertyValues2 returns an appearance, the string is built from two strRowFormat pieces: "Feature Name: " with swFeat.Name, and "   WizHole.Type: " with hole.Type. It is then used as the middle part of the "Alt:", "Soll:" and "Neu:" lines added to lstMelroVan. The first routine writes the target RGB values into the appearance array. The second calls RemoveMaterialProperty2 and then reads the appearance again to log the "Neu:" line.

The name strInTeileb gives a reader nothing to go on. Its meaning is unclear, and it does not say that the string is the descriptive row for one feature. I am renaming it to strFeatureZeile, which says what it is: the feature's display line, in the same German/English mix the project already uses (for example strSortSpalte and flpTeile). Other names across the project are being cleaned up in the same way. Form event handlers become MakroBox01_Load, MakroBox01_KeyDown and so on, and a misspelled handler name is corrected. So this belongs to a broader naming pass, not a one-off.

I am deliberately limiting this to a rename. The two routines clearly duplicate the logic that builds the string and logs the three colour lines, and pulling that into a shared helper is tempting. However, that would change structure and would need its own review, while the goal here is only readability with identical behaviour. I am also leaving every string literal alone. That includes the "dblR:" labels printed next to the integer values, so the list box output matches what users already see.

The variable is local to each routine and declared separately in both, so I must rename both declarations and every use. In the first routine that is the assignment, the "Alt:" and "Soll:" lines, and the "Neu:" line inside the nested re-read block. The second routine has the same four uses, with RemoveMaterialProperty2 between the "Soll:" and "Neu:" lines. The "Neu:" line is only reached when the re-read appearance is not nothing. The string is always assigned earlier in the same outer block, so definite assignment is unaffected. Because the variable is local, any use I miss would fail to compile instead of silently referring to something else.

Beyond these two routines, this file needs no further changes for this variable. The related renames in other files stand on their own. There, the handler names wired up in the MakroBox01 constructor have to match the renamed method declarations, which the compiler also checks. I should still search the project for the old name in case a comment or string mentions it, although none probably does.

A test should pin down that, for the same selected hole wizard feature and configuration, both routines produce the same sequence of list box entries as before. That means the same "Alt:", "Soll:" and "Neu:" texts with the feature name and hole type, the same RGB numbers, and the "..............." separator, with SelectedIndex still on the last item. A clean build is the main check that no reference was left behind.